The stair dialog and the other object dialogs (panel, wall, element and the rest) still call the restore, save, order-menu, order-lookup, label and preset helpers under the old Ath_Net namespace. Those helpers are now expected under the SolriNia namespace, so these references need to point there for the dialogs to build and keep working. Save, restore, order selection and labels must behave exactly as before. Only where the helpers are looked up should change, so the dialogs match the current project naming.

In StairDlg the restore button calls Ath_Net.LspDlg.ObjRestore("STAIR", 1, Handle.ToInt64()) and reloads with cpl_stair_init only when the result is 1. Save calls Ath_Net.LspDlg.ObjSave and refreshes obj_label_lbl when it returns true. The order button stores the result of Ath_Net.Ath.objOrderMenu under ORDER. The defaults code falls back to Ath_Net.Ath.objOrderGet when the group and source keys differ. The panel, wall, element and other dialogs follow the same pattern, and also use LspFcn, MfcDlg and AthDlgEnv through Ath_Net. The cause is the helpers' namespace: the code should find them under SolriNia, so every Ath_Net prefix becomes SolriNia and all call arguments stay as they are.

I use the fully qualified SolriNia.X form rather than bare names. Inside SolriNia.Dialoge a bare LspDlg or Ath would probably resolve through the enclosing namespace. Spelling it out keeps these calls easy to find and avoids any doubt about which Ath is meant. In the same spirit I write the StairDlg base class as SolriNia.Basics.CplForm instead of going through the ath alias. The alias line itself stays, and whether anything else in the file still uses it needs a look. The other dialog files need the same rewrite, including the two-line MfcDlg.Label call that constructs AthDlgEnv. A project-wide search for leftover Ath_Net references should come back empty before I'm done.

Nothing about results should change. A test should confirm the project builds, that restore reinitialises the stair dialog only on 1, that a successful save updates the object label, and that the order menu's choice still lands in ORDER and in order_lbl.